When a scene is built from a script, the background's camera mover gets wired to the player by looking the background up again by name in the whole scene. That lookup can grab the wrong object if another "Background Image" exists or the name changes. The camera should follow the player of the scene just created, every time.

In the scene factory that takes a script and names the scene after it (with "Script" stripped), I create the "Background Image" object through Make with RatioScreen and CameraMover, and then throw the result away. A few lines later I call GameObject.Find("Background Image") to get it back and set its CameraMover.target to the player's transform. That is a global name search. It depends on the string matching exactly and on no other active object sharing the name. It is also a needless scene walk when I already hold the object.

The fix is to store the result of Make in a local, background, and take the CameraMover from it directly. I keep it as a GameObject local, the same way camera and player are handled here, rather than caching the component. Nothing else in this block changes: the pause object, the player setup, and the tag loop stay as they are. A test should build one of these scenes while a stray "Background Image" already exists. It should then check that the new background's CameraMover.target is the new player's transform.